Clean up UIMainManager. Several spots take `.gameObject` on something that is already a GameObject, and that adds noise. The coroutine that waits for level 1 to become loadable is named as if it only handles game over, but it is a general check for whether a streamed level is loaded. Behaviour must not change.

`overlay` holds the result of `GameObject.Find("Overlay")`. That is already a GameObject, so the `.gameObject` at the end of the assignment in Awake does nothing. So does the `overlay.gameObject.active` in `ActivateOverlay`. I'll drop both and use `overlay` directly. The missing null check is still a problem: Awake still fails if no "Overlay" object exists, and only the comment warns about it. I'm not changing that here. The child loop in `ActivateOverlay` keeps `child.gameObject.active`, because those children are Transforms.

The coroutine `WaitForLoadGameOver(int level)` takes any level index. It loops until `Application.CanStreamedLevelBeLoaded(level)` is true, with no timeout. The name doesn't match what it does, so I'll rename it to `CheckLevelLoaded` and update the `StartCoroutine` call that passes 1. Other callers may use the old name, and they probably go through `StartCoroutine`, maybe by string, so I need to search the project for them. A quick check should confirm that the overlay still toggles along with its children, and that the fallback path still loads level 1 once it becomes streamable.